Several things go wrong in ordinary use. The "update rates" button on the currency calculator stays disabled when the app opens until the rates status changes once, so users cannot start a refresh. If saving fetched exchange rates fails once, later fetched rates are never saved again. A list synced from a source that is one item longer or shorter, where that item is a duplicate, can end up not matching the source. The Icelandic króna is also displayed with a pound sign and the wrong format. All of these should behave correctly, and regression tests should cover them.

The title bar sets `IsUpdateRatesEnabled` from `store.ObserveStateChanges(state => state.ExchangeRates.Status)`. That probably emits only when the status changes, not its current value, so the view model keeps its default until the first fetch starts or finishes. If that default is false, the button is dead on startup. Switching to `ObserveState`, which the same method already uses for the command bar, history button and angle mode, should push the current status at once. A test can start an `App` on the "Currency" page and check that `UpdateRatesCommand.CanExecute(null)` is true straight away. That test disposes the app, so the currency orchestrator should be disposable, which probably lets teardown release its subscriptions.

`SaveExchangeRates` flattens each `SaveAsync` task with `SelectMany` and subscribes with no error handler. Its own comment says a failed save ends the stream. One IO error therefore stops every later save. I could add an error handler to `Subscribe`, but the outer stream would still end. A `Retry` on the outer sequence would resubscribe and might skip actions. The narrow fix is to put `Catch(Observable.Empty<Unit>())` on each inner save. The failure is dropped, the outer sequence stays alive, and saves can still run side by side. I'll update the comment to match. The test feeds two fulfilled actions through a `Subject` into a store whose first save faults and second succeeds, then checks that `Saves` is 2.

For list syncing, the case that probably trips `UpdateFrom` is a source one item longer or shorter than the target where that item repeats an existing one, such as "ab" to "aba" and back. I still need to look at how it matches items to see whether it needs a fix. The test only pins the result, which is that the collection ends equal to the source.

The ISK entry in the currency table copies the pound format. It should use "kr." with no decimals in its format, comma and dot separators swapped, and the correct placement. The app-level tests cover that, plus flow-unit conversions, two more scientific constants, and a memory value shown again after the number format changes.